The settings screen view model no longer builds. It refers to the distance-units and GPS-display enums by names that do not resolve: DistanceUnitsSetting, which is also the name of a property in the same class, and GPSDisplaySettings. Those settings types now live in the LorroZo.Core.Geo.Display namespace. The view model should point at them there, so the settings page compiles again. The English and Metric quick-preset commands must keep working the same way, and the distance and GPS display selections should bind and notify as they did before.

Today AppSettingsViewModel has a property named DistanceUnitsSetting whose type is also named DistanceUnitsSetting. The field backing it is declared with that type too. The GPS property is typed GPSDisplaySettings. The EnglishSettings and MetricSettings commands assign DistanceUnitsSetting.English and DistanceUnitsSetting.Metric. Inside the class, the name DistanceUnitsSetting binds to the property first. That is fragile in any case, and it breaks outright once the enum is no longer reachable under that name. The types the code actually needs are eDistanceUnitsSetting and eGPSDisplaySetting in LorroZo.Core.Geo.Display. The class already uses the same e-prefix convention for eDepthUnitsSetting.

I'll bring the two enums in with using aliases instead of a whole-namespace using. That keeps the import narrow, and it avoids pulling in other names from that namespace. Some of those might clash with the many types this file already uses, such as TemperatureUnit and SpeedUnit. Then I retype the two backing fields and the two public properties, and I qualify the preset assignments with eDistanceUnitsSetting. Because the enum type name now differs from the property name, the ambiguity goes away. The property names themselves, and their OnPropertyChanged strings, stay the same, so XAML bindings by name should still hold. Any converters or ItemsSource lists that enumerate the old enum types still need a look. So does the constructor code and the save code that reads and writes these values from storage.

This fix has to match how the other files are being reorganized at the same time. For example, the DockSite references are moving to MainViewModel. I'll check that nothing else in this class still names GPSDisplaySettings. A test should pin down two things. Running EnglishSettings should set DistanceUnitsSetting to eDistanceUnitsSetting.English, and MetricSettings should set it to eDistanceUnitsSetting.Metric. Setting GPSDisplaySetting should raise a property change named "GPSDisplaySetting".